MainUI no longer compiles against the rest of the client. It aliases Common to Proto.Common, but the screens now expect a project-level Common type. Some of its members conflict with the rest of the partial class, and the cooldown-clear call no longer matches RootUI's signature. I want MainUI to build cleanly again with unchanged behaviour: the aide-page button sorting, battle result flag, bottom bar layout and battle-CD clearing should all work as before.

The file opens with `using Common = Proto.Common;`. The other screens are moving off Proto.Common, and a plain Common class is coming for the brawl phase and nation side values. If I keep the alias, Common inside MainUI points somewhere else than it does everywhere else, or to nothing at all, so I drop it. This part of the partial class also declares qiTaXiTong, huoQuZiYuan, wanFaNeiRong and m_bBattleResult. These are probably declared in another part of MainUI too, which gives duplicate-member errors. I'll confirm where they live before I delete them here. setBattleResult and the button sorting keep using whichever declaration remains.

In the bottom bar layout, `this.bottom_bar_x` becomes plain `bottom_bar_x`. If that member is static, the `this.` qualifier is an error. Either way the value read is the same. ClearBattleCD calls RootUI.cs_cooldown_clear_0x20(1), but that method probably takes a second argument now, so I pass null for it. I should check what null means there, probably no callback, and make sure EnableAll still runs afterwards. The id 1 is the battle cooldown, which matches CD.TYPE.BATLECD. The test should pin down that the project compiles, that confirming the dialog still sends a clear for cooldown 1, and that the buttons still land on the right aide pages.